The version string "1.0.5" is typed by hand in several places: the ping response and the motor status in the API, the engine's startup log line, and the Event Viewer message written when the engine fails to start. Every release means hunting down each copy, and missing one makes the program report the wrong version. The weekday masks 127, 31 and 96 also appear as bare numbers in validation, day text, the API and the demo data, and they are hard to read. The version should be defined once, and the day masks should have readable names, without changing behaviour.

Today the API puts the literal "1.0.5" in two places. One is /api/ping. The other is the motor block of the status object, next to vivo, arranque and equipo. The engine startup log and the Event Viewer error message each carry their own copy. Nothing links these copies, so a bump can easily leave one stale. The UI or an installer probably reads the ping version to check compatibility. A mismatch there is worse than a cosmetic log error.

I will add one shared AppInfo.Version and have all four places read from it. I choose a single constant over reading the assembly version at runtime because the existing code already works with plain strings. A constant keeps the output format exactly as it is now, and it avoids depending on how the assembly attributes are set. The project has several components (API, engine, day text), so AppInfo probably has to live somewhere they can all reach. Where it goes still needs checking.

The same cleanup applies to the weekday bitmask. 127 means every day. 31 means Monday to Friday, bits 0–4, and 96 means the weekend, bits 5–6. I will give these names in a Dias holder with Todos, LunesAViernes and FinDeSemana. The Evento property is also called Dias, so inside object initializers such as Dias = Dias.Todos the name has to resolve to the type and not the property. I need to check that it compiles everywhere it is used. The values must stay the same because they are stored in saved data. A test should check that Todos, LunesAViernes and FinDeSemana keep the values 127, 31 and 96. It should also check that DiasTexto still returns the same texts, and that ping and the status report the same version as the engine log.